The blocking (non-async) wrappers in the invoice-setup API class accept an `operationIndex` argument but ignore it. The list, by-id, count, patch, test-transaction and put calls all hand their other arguments to the matching WithHttpInfo method and leave `operationIndex` behind. A caller who passes a non-default index gets the default behaviour with no warning. The async wrappers already pass it along. The blocking calls should honour the index the caller gives, so both paths behave the same. The same fault appears in the sibling API classes and should be fixed there too.

Every public blocking wrapper in this class has the same shape. It takes the route and filter arguments plus a trailing `int operationIndex = 0`. It calls the corresponding WithHttpInfo method and returns `localVarResponse.Data`. The call lists every argument except `operationIndex`. This affects `GetCompanyPortalConfigurationsByParentIdInvoiceSetups`, its ById and Count forms, `PatchCompanyPortalConfigurationsByParentIdInvoiceSetupsById`, `PostCompanyPortalConfigurationsByParentIdInvoiceSetupsByIdTestTransaction` and `PutCompanyPortalConfigurationsByParentIdInvoiceSetupsById`. The calls compile without it, so the WithHttpInfo overloads must give that parameter a default of their own, probably 0. Whatever the caller passes is therefore replaced by that default.

The cause is a plain omission in the forwarding call, not a design choice. In the forecast API class, the async wrapper already passes `operationIndex` and the cancellation token through to `GetSalesOpportunitiesByParentIdForecastWithHttpInfoAsync`. Its comment even contrasts that with the blocking wrapper. So the intended contract is clearly that the index travels with the request. I haven't traced exactly what the WithHttpInfo methods do with it, and I need to check before writing a test. It is probably recorded on the request options to identify the operation, or to choose per-operation configuration.

The fix is to add `operationIndex` as the last argument in each blocking wrapper's call to its WithHttpInfo method. I considered two other options. One is dropping the parameter from the blocking signatures, but that breaks every caller who names or passes it, and it would diverge from the async signatures. The other is removing the default on the WithHttpInfo side so the compiler catches omissions. That is a wider change to public signatures, and callers who use the WithHttpInfo methods directly would feel it. Forwarding the value changes nothing for anyone who relies on the default. Callers who pass 0, or nothing, send the same value the WithHttpInfo default probably supplies today, so their behaviour stays the same.

The same omission exists across the sibling classes. The forecast class needs it in the void `DeleteSalesOpportunitiesByParentIdForecast` wrapper, which discards its response, and in the list, count and patch wrappers. The project security role settings class needs it in its list, by-id, count, patch and put wrappers. The project-setups class needs it in its list and by-id wrappers, and further classes probably have the same pattern. I'll search for blocking wrappers that call a `...WithHttpInfo(` method without `operationIndex` and fix each one. The forecast async comment that says "Unlike the blocking wrapper" becomes false once the blocking one forwards too. I'll reword it to state only that the async method passes `operationIndex` and the cancellation token through.

I also need to watch argument order. `operationIndex` must go last, after `pageId` for the query-style calls and after the body argument for patch, post and put. Otherwise it would bind to the wrong parameter. Since a misplacement would shift `pageId` (an `int?`) or the body argument into the `int operationIndex` slot, the compiler would catch it.

For tests, I'll call each blocking wrapper with a non-zero `operationIndex` against a stubbed client. Then I'll assert that the value reaching the request matches what was passed, in whatever form the request options hold it. A second case calls without the argument and asserts the default 0 still arrives. It is worth testing one wrapper of each kind: a list GET, a body-carrying PUT or PATCH, and a void DELETE. That also confirms the behaviour matches the async path for the same index.